The game has no data model yet for hero skins or the daily challenge. The shop cannot describe a skin's purchasable skill levels, unlock conditions, sprites and shop row. The network code that fetches the day's challenge from the server has nothing to hold its rounds, player records and ranks. The Facebook code has nowhere to keep player pictures or the rows that show them. We need serializable objects for skins, their skills, the daily challenge, its missions and players, alongside the existing object classes, so that the shop, server and Facebook features can be built on them.

The file holds the game's plain serializable object classes, ending with NorvoraObjectColorBalls. Each is a set of public fields plus one constructor that takes prefixed parameters and copies them in. Nothing in it models skins or the daily challenge. The new server client and Facebook script both need these types. The server client builds a challenge from the server's JSON with a mission per array entry. The Facebook script writes sprites into the challenge's list_fb_icon and updates every Image registered in list_fb_row_image for that Facebook id. So the gap is missing types, not broken behaviour.

I am keeping the existing pattern rather than using something like ScriptableObjects or a separate file per type. The loaders already call positional constructors in the same style, and Unity's inspector and serialization work fine with public fields. For skins I split out a small skill class holding price and the two pairs of booster values, time and level, plus reload time and reload level. A skin carries an array of these plus countSkill, the number bought so far. The skin also holds its unlock rules: random availability and its difficulty, level, HiScore and SumScore thresholds, plus its booster id and sort order. Alongside those go the three sprites and the UI references for its shop row: the transform, name text, icon, buy button and price, an Animator, and per-skill Images. The language keys for name, description and three skill descriptions also live there, with a cur_available_buy flag.

In the skin constructor I size arImgSkills from arSkills.Length so there is one image slot per skill level. That means the skills array must not be null when a skin is made, so whoever builds skins has to pass at least an empty array. sprite_shop starts as a default sprite that the sheet's own shop sprite is expected to replace later. countSkill starts at 0 and cur_available_buy at false, so a fresh skin is unbought and not purchasable until the shop logic decides otherwise.

For the challenge, missions are kept in a Dictionary keyed by mission id, which the update call needs, since it posts a challenge id and mission id back. Each mission has an enum type and win type, target and win values, start level and daily_order. Its list_players dictionary holds all records, and player is the local player's own record, left null until that player has played the round. Readers must treat null as "not played" rather than assume a record exists. A player record holds name, value, rank, a cur_player flag, skin id and Facebook id. The challenge also owns the Facebook picture cache and the per-id lists of row Images. I initialise all dictionaries in constructors so callers can add entries without null checks.

Other things still need a look. TypeDailyMission and TypeWinDailyMission must exist as enums whose integer values match what the server sends, because the client casts raw ints. The file's using directives probably need System.Collections.Generic for the dictionaries and UnityEngine.UI for Text and Image, if they are not already there. The objects manager must expose an ObjectDailyChallenge field, and the menu code has to create skins and fill their UI fields.

A test should pin down a few things. A skin built with three skills has an arImgSkills array of length three, countSkill of 0 and cur_available_buy false. A new mission has a null player and an empty, non-null list_players. A new challenge has empty, non-null mission, row-image and icon dictionaries. Each constructor argument should land in the matching field.